In the weather-table parsing code, the two places that read the header cells of the first table row keep them in a variable named aElement1TRs, as if it held rows. It actually holds the TH header cells used to find the rowspan and the column positions for 降水量, 気温 and 日照時間. The misleading name makes this parsing logic harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

Right now both blocks call aElementTRs[0].GetElementsByTagName("TH") and store the result in aElement1TRs. They check its Count against 2 (the first block proceeds when it is at least 2, the second returns early when it is less than 2). They parse the rowspan of its first entry into dFirstRows, and then loop over it to record the column indices whose InnerText starts with 降水量, 気温 or 日照時間. The name suggests a collection of TR rows, right next to the real aElementTRs, so a reader can easily mistake which collection is indexed where. That is the whole problem: the name is misleading, and the logic is fine.

I'm renaming it to aElementTHs to match the existing aElementTRs convention. It is local to each block, so the rename only touches the declaration, the Count check, the rowspan read and the foreach in each of the two places. I'm not pulling the shared header-parsing into a helper, even though the two blocks clearly duplicate each other. That would be a real restructuring with its own risk, and all I want here is clarity. The second block also disposes aWebBrowser on the early return, which makes a shared extraction less trivial.

I need to make sure every use of the old name is replaced in both scopes so the code still compiles. Nothing else should depend on a method-local name. Behaviour is identical, so there is no new test to write beyond confirming that the existing parsing of a sample table still yields the same dFirstRows and target column indices.